The Dyson sphere editor's overview panel shows no star name, luminosity or generated power, and the editor's colour handling has no shared way to move between stored palette colours and drawable colours. The overview should show live figures, with power printed using an SI prefix.

Today the overview's _OnUpdate does nothing, so the panel never refreshes. To fill it in, the panel needs the star name, the luminosity and the sphere's power, and the power needs a readable format. A power value spans from watts up to petawatts, so I will divide by 1000 while the absolute value is at least 1000. The loop stops at the last prefix, "P", so larger values stay as petawatts and are not indexed past the array. Whole watts print with no decimals, and prefixed values print with two decimals. The helper leaves out the unit, so callers can append "W" themselves. Negative values are scaled the same way because the test uses Math.Abs.

The palette code stores colours as Color32 bytes, while drawing uses Color. Unity already converts between these implicitly, so the two conversion helpers only wrap that conversion. The optional space parameter is accepted but unused for now. These helpers are static members of UIRoot so every editor panel can reach them. A test should check the boundaries: 999 gives "999", 1000 gives "1.00 k", 1e15 gives "1.00 P", 1e18 gives "1000.00 P", and a negative value gets its prefix. It should also check that converting a colour to the drawable form and back leaves the bytes unchanged.